The helper on context.Visuelembase that reports how many elements a visualisation holds is called through the unclear name iks in the input slot table code. That makes the MaxElementId and MaxDialogId calculations hard to follow. Give it a descriptive name and keep the results unchanged.

Today the input slot table code calls context.Visuelembase.iks in two places. In the first loop, which runs while !(i > (Count - 1)), it masks each visualisation's value to 32 bits and keeps the largest in MaxElementId. In the dialog loop it adds each dialog's value to MaxDialogId. Because + binds tighter than &, that sum wraps at 32 bits. The name iks says nothing about what it returns. The new GetElementCount on Visuelembase reads the count through GetElementArray into a ShortWrapper and masks it with 4294967295L. So I point both calls at it.

I am not adding a thin alias with a second name. I switch the callers directly so only one name stays in use. I still need to check whether anything else calls iks, and the comment in the dialog loop still names it. A test should check these cases:
- MaxElementId ends up as the maximum over the visualisations.
- A Count of zero or less leaves it unchanged.
- The dialog sum wraps, for example 0xFFFFFFFF plus 2 gives 1.